The native helpers behind CNetConnect in Module1 have opaque names such as vm, vn, dym, dyn and ead. Nothing in those names says which is the constructor, the destructor, connect, disconnect or the deleting destructor. This makes the NetConnClr wrapper and the doc comments hard to read and easy to misuse. The helpers should carry names that say what each one does for CNetConnect, and their behaviour should stay the same.

Today vm zeroes the 520-byte CNetConnect and returns it, so it is really the constructor. vn has an empty body and acts as the destructor. dym fills in the NETRESOURCEW, setting the type field at offset 4 to 1 and the remote name at offset 24, and then connects through WNetAddConnection2W. dyn calls WNetCancelConnection2W and RevertToSelf, and always returns 0. ead runs dyi and deletes the object when bit 0 of flags is set. The doc comments cross-reference these cryptic names, for example "until dyn cancels them", so a reader has to jump around to decode them. I'm renaming them to CNetConnectCtor, CNetConnectDtor, CNetConnectConnect, CNetConnectDisconnect and CNetConnectDeletingDtor. Prefixing with the type keeps them grouped in Module1 alongside unrelated helpers, and I prefer that to wrapping them in a new type, which would be a larger change.

Signatures and bodies stay exactly as they are. The doc comments that mention dyn have to say CNetConnectDisconnect, and I reflow one comment to fit. The NetConnClr wrapper's constructor, connect, disconnect and Dispose paths must switch to the new names. I still need to search for any other callers of ead or the old names. dyi is left for now, although the ead comment still names it. A build is the main check. A smoke test should confirm that connect and disconnect still return the same codes, and that a repeated Dispose stays a no-op.